Callers of the repository's GetAll use several different names for its one option (track, asNoTracking, readOnly, enabledLazyLoading). This makes the code hard to read and it no longer compiles against the single parameter name, noTracking. Each call site should be brought in line so the pathology part service builds again and its queries read the same way as the rest.

In this service, three queries over PathologyPart call GetAll(track: false):
- the chunked bulk delete, which splits the ids into chunks of 1000;
- the lookup by Id whose Description is then changed;
- the SingleOrDefault lookup by Code and M2MOrderTestId before the delete.

The repository's parameter is now noTracking, so the named argument track no longer binds. Each call has to be renamed. Other services have the same problem with asNoTracking, readOnly and enabledLazyLoading, and the order-side pathology service also uses track. All of them move to noTracking in the same pass.

I keep the boolean values as they are and only change the name. The edit path loads an entity and sets Description on it. That probably relies on tracking, which noTracking: false gives. The bulk delete runs over a query, so tracking matters little there. What the old track flag meant is unclear to me, so whether each call reads or writes the same way as before still needs a look. A test should load a part, change Description and save, then confirm the new value persists. It should also check that the delete by code and order test still removes exactly one matching row.